Every call through WebAPIClient creates a brand-new HttpClient with its own connection handling, and none of them is ever disposed. Under load this can exhaust sockets and leave connections lingering. Calls should reuse connections while still getting fresh per-call headers.

Right now GetApiClient builds a new HttpClient on every read of ApiClient. The reason is so each call starts from clean default headers: it clears Accept and adds the JSON media type each time. The catch is that each HttpClient also owns its own handler, so every request brings its own connection pool, and nothing disposes them. Connections therefore pile up rather than being reused. I keep building a fresh HttpClient per call, so the per-call header setup stays exactly as it is. All of those clients will share one static HttpClientHandler.

The clients are created with disposeHandler set to false. That way, if any caller does dispose a client, the shared handler and its pooled connections stay intact. I'm not switching to a single shared HttpClient. Its DefaultRequestHeaders would be mutated on every call, which isn't thread-safe and would break the fresh-header behaviour. The summary comment needs updating to say that clients share one handler. A test should check that repeated reads of ApiClient return distinct clients with the correct Accept header. It should also check that disposing one client doesn't break a later request.